The LBV test fixture takes six teachers from the sample plan and picks the first month with enough school days, without checking whether the plan already has substitutions in that month. That makes the tests depend on the sample data having enough teachers and on none of its own records mixing into the calculated months. I want the fixture to need only four teachers, with the covered teacher also carrying the supervision, release and exactly-at-the-limit cases. The month should be one with no sample-plan substitutions. The tests should still check the same billing rules.

Today the fixture orders the plan's teachers by name and takes six of them: Vollzeit, Entfälle, OhneDaten, Vertretener, Regeln and Bagatelle. Regeln has a supervision and a release with unequal values. Bagatelle has three substitutions, exactly the limit, all in the same Monat. Monat is the first month that has a following month inside the school year and at least 8 school days. Nothing checks whether Plan.Vertretungen already holds records in that month. So the sample plan's own substitutions could change the counts. Two of the six teachers exist only to host a single scenario each.

I fold both roles into Vertretener. It will give the supervision, covering a Vollzeit lesson on tage[0], and it will own the release with wert 1 and wertUnterricht 2 on tage[1]. Its three limit substitutions cannot go in Monat, because they would mix with those two records. So I put them two months later, in Monat + 2. Choosing the month then has to ask for m + 2 to still lie inside the school year, for Monat to have at least 8 school days and Monat + 2 at least 3, and for neither month to contain any existing substitution from the plan. The fixture then takes four teachers, and the class summary and the Vertretener doc comment need updating to match.

In the tests, the private helper that computes an Abrechnung has to accept an optional month and fall back to f.Monat. The limit test for the not-billable case then uses Vertretener at Monat + 2 and still expects 3 lessons and no billability. The Vollzeit case still expects 4 and billable. The Betreuung and Freisetzung theories switch from Regeln to Vertretener and keep their expected values. The Entfälle test can no longer say Vertretener has no Mehrarbeit at all. Instead I assert that Vertretener's Monat Abrechnung has exactly two Mehrarbeiten, its own supervision and release, while the covered lessons count for nobody. I also need to make sure adding the supervision on a Vollzeit lesson leaves Vollzeit's own count of 4 unchanged. Since Vollzeit is the covered teacher there, that is probably the case, but it still needs a look.

The tests should pin down the month-scoped totals. That means two entries for Vertretener in Monat, exactly three in Monat + 2 staying under the limit, and the unchanged supervision and release sums. MonateImZeitraum should still equal Monat alone.